On a line weighed in kilograms, typing pieces after its sizes and density gives the right volume and weight. When the line's unit is square metres and the quantity is typed in m2, the volume and kilograms should follow in the same way, so that weights agree whichever unit the user enters.

In the handlers that react to sizes, volume is set to l × w × h / 1000000000 × pc_quantity, and netweight is set to that volume × densitys, before EndEdit. That covers the case of pieces. A line whose main_uom is M2 probably gets its pieces from min_quantity somewhere else, and these handlers do not account for it. I plan to call ComputeWeight(e) right after netweight in both handlers, so the final weight goes through one routine that can also handle area-based quantities. I would rather not write the M2 conversion twice. I still need to check that ComputeWeight handles M2 as this test expects. The catch around this code hides every failure, including division by zero when a size is 0, so a broken conversion would show up only as wrong numbers.

For the test, I am extending PiecesTypedGiveTheWeightInKilograms instead of writing a separate one. After the existing check of 0.03 m3 and 75 kg, I switch main_uom to M2, type 0.5 into min_quantity with TypeInCell, and move focus to the materials column to commit the edit. Since 1000 × 500 mm is 0.5 m2, that is one piece. The test then expects 0.01 m3 and 25 kg.